On devices whose locale uses a comma as the decimal separator, server-sent amounts such as transaction, deposit and bonus values can be misread. A value like "25.5" may parse wrongly or throw. Amounts from the server should parse the same way on every device, whatever its locale.

In this cashier fragment the transaction amount from pgResponse.amount is turned into a double with Convert.ToDouble and no format provider, so it parses with the device's current culture. The server sends plain dot-decimal strings. Under a locale like de-DE, the dot is read as a group separator or rejected. "500.50" can then become 50050, or Convert can throw, and the rest of the block that fills the date and time is skipped. The fix is to pass CultureInfo.InvariantCulture to the parse. I also need to add the System.Globalization using at the top.

I leave ToString("N2") on the current culture on purpose. How the number is displayed should follow the user's locale; only the input format is fixed. The same pattern shows up in the deposit, scratch-card, chips, bonus and redeem screens. There the TryParse calls need NumberStyles.Float plus the invariant culture, so they should change together. A test should set the current culture to a comma-decimal locale and check that "500.50" parses to 500.5. It should also check that a non-numeric amount still throws.